The service logic classes still import many namespaces they no longer use, including WPF (System.Windows), fonts, grids, forms, dialogs and several model namespaces. This hides what the service layer really depends on and ties it to UI code. The services should import only what they use.

This file sits in DravoLio.Services.Logics. It imports System.Windows, DravoLio.Commons and its Logics, DataSets and Resources namespaces, the grid, form and base-class utilities, DravoLio.Fonts, and the dialog, data-set comparison and template editor models. What the class body still needs appears to be XML (System.Xml and System.Xml.Linq), file I/O and compression, DravoLio.Utilities.Helpers, the environment service models and DravoLio.Managers. I plan to keep those and drop the rest. The same cleanup applies to the sibling service files, such as InputService, which imports System.Windows and DravoLio.Fonts. Work that needs the backend or WPF types should live in helpers and converters under DravoLio.Utilities rather than in the services.

The risk is a type name that still resolves only through a namespace I drop, or one whose binding changes once an ambiguity goes away. The build catches the first case, but I should check any short names that exist in more than one namespace. The check is a clean build of every project that references these services, with the existing tests still passing.